Syncing recurring appointments between Outlook and the CXRI database corrupts them in both directions. When an appointment that was weekly or every-weekday becomes monthly or yearly, the stored day type carries over from the old pattern. A recurrence with no end date or count keeps an old occurrence count. On the Outlook side, every-weekday series always come out with an interval of 1, and a weekly pattern edited in place collects the new weekdays on top of the old ones. Updated series should match their source exactly.

The CXRI-side record is filled from the Outlook recurrence by testing the pattern type and setting fields on `result`. It is probably an existing row that gets reused. The weekly branch sets the day-related fields, but the monthly and yearly branches set `Recurrence`, `Periodicity` and `DayNumber` and never touch `DayType`. So a row that used to be weekly keeps its old `DayType` after it turns monthly or yearly. The end-of-range logic has the same fault. It writes `Count` only when `NumberOfOccurrences` is present. A series that loses its count, or never had one, keeps whatever value was there before. I will set `DayType` to 0 in the monthly and yearly branches and add a final `else` that zeroes `Count`. That way every field is written on every pass.

In the other direction, an existing `WeeklyPattern` is kept when `recurrence` already has that type. `DaysOfTheWeek` is a collection, and the code only ever adds to it. So editing Monday to Wednesday gives both days, and every-weekday adds `Weekday` on top of any days already in the list. I will clear the list before adding days in both the weekday branch and the normal weekly branch. The weekday branch also hard-codes an interval of 1. I will use `cxriRecurrence.Periodicity ?? 1` instead, so a stored period is honoured and a missing one still defaults safely. The normal weekly branch keeps using `Periodicity.Value`. I should check whether that field can be null there.

Tests should turn a weekly record into monthly and then yearly and check that `DayType` is 0. They should remove a count and check that `Count` is 0. They should change the weekdays on an existing weekly pattern and check that only the new days remain. They should also check that every-weekday with a periodicity of 2 gives an interval of 2.